Every test class in the game test suite carries its own little helper for pressing an AnimatedButton. The kits screens tests, calibration, navigation and shared tests each do it slightly differently. Some match only by object name, some also by visible label. Some tick the player afterwards, some do not, and the argument order differs. This makes tests inconsistent and easy to get subtly wrong: a click without a tick behaves differently from what a player would do. I want one shared way to tap a button, by name or visible label, that behaves the same in every test.

Today the base class GameTest has a protected Tap(Component c, string name = null). It clicks the component's own AnimatedButton or a child matched by name, then calls Player.Tick(). The subclasses mostly ignore it. In this kits screens test, Click(name) finds the first AnimatedButton on screen whose object name matches and clicks it, with no tick afterwards. CalibrationTests has a Tap(name, within) with the arguments the other way round and no tick. NavigationTests matches by name or by the text of a child TextMeshProUGUI. SharedTests hides the base with `static new void Tap(Component root, string label)`, matching by name or label and ticking.

The root cause is that the base helper is too narrow. It can't search the whole screen, and it can't match on a visible label, so each class grew its own variant. I want to widen the base instead of picking one subclass's helper to copy around. The base gets a single matcher that accepts either the object name or the child TMP text, and an overload Tap(string) that searches every AnimatedButton in the scene. Both entry points funnel into a private tap that clicks and then ticks. Then every local helper can be deleted, and callers use the base form with the component first.

In this file that means dropping the local Click and calling Tap on "Play", "SearchButton", "Cancel", "Difficulty", "DifficultySheetButton" and the menu buttons in the loop. In CalibrationTests the calls flip to Tap(manage, "Done") and Tap(PrepareForLevelCanvas.Instance, "Play"). NavigationTests and SharedTests just lose their copies.

The main edge case is behavioural. These calls now tick once after clicking where Click did not. Most call sites here already follow with Player.Run, so one extra tick should be harmless. The one to watch is the sheet flow: Tap("DifficultySheetButton") is followed by reading SelectDifficultySheet.Instance and then an explicit Player.Tick(). After the change there will be two ticks before the assertions. I should confirm the sheet state those assertions check doesn't depend on the exact frame count. Label matching is the other risk: a button whose child label happens to equal another button's name could now match first. The names used here look distinct, but FindObjectsOfType ordering is unspecified, so ambiguity would show up as flakiness.

There is no new production behaviour to test. The existing tests are the check. The kits menu, search, difficulty alert and sheet flows should still pass, as should calibration, navigation and shared alerts. Together they exercise the name path, the label path, the scoped path and the screen-wide path of the single helper.